The Steam workshop integration code lives under the TorsaNex namespace, but it should sit under LapinerTools: LapinerTools.Steam, its Data and UI sub-namespaces, and LapinerTools.uMyGUI. The whole codebase, tests included, has to follow this rename and still compile and pass.

This test file refers to the workshop folder environment variable by its full name, TorsaNex.Steam.SteamWorkshopMain.FOLDER_VARIABLE, in two places. One is the teardown, which clears it alongside Application.PersistentDataPathVariable and EngineStandIn.Reset(). The other is the test that builds a fake workshop directory with a WorkshopItemInfo.xml for item 101 and points the variable at it. Once SteamWorkshopMain moves to the LapinerTools.Steam namespace, both references stop compiling. I could add a using directive, but the file already spells the name out inline. Keeping the full name and only swapping the namespace prefix is the smallest edit, and it avoids any chance of a short SteamWorkshopMain name clashing with something in Tests.

This is a pure rename, so there is no behaviour to pin down beyond what the existing tests already check. The teardown must still clear the same variable so later tests start clean. The workshop test must still set it before the try block so the mod discovery reads the fake folder. Every other file that imports TorsaNex.Steam, TorsaNex.Steam.Data, TorsaNex.Steam.UI or TorsaNex.uMyGUI needs the same switch. Any string-based references to the old namespace, such as serialized type names, probably also need a look.